The smart-sensor processors hard-code their Lvdau error codes and processed-frame ids as bare numbers. The config read processor, for example, uses 322 for a firmware read failure, 138 for empty data and 8 as the config-read frame id. The config writer writes the same firmware-failure code in hex as 0x142, so it is hard to see that both are the same code. I want these values named once and shared by every processor, including the pump sensor. Readers should see what each code means, and the wire protocol and the reported codes must not change.

In the config read processor, a missing firmware version raises a `CommandError` of type Lvdau with `Code = 322` and returns the still-unset config. The read starts with `BuildStartProcessed(8, 0)`. Each follow-up chunk request is built with `BuildRequestFrame(2, 8, (byte)_collector.GetRxCount(), 0, 0)`. A read that leaves `_tagConfig` null raises code 138. None of these numbers says what it means. The same values appear in other processors too: the config writer uses 0x142, which is 322 written in hex, and frame id 9. The trend processor uses 323, 322, 138 and 315, with frame id 2. The pump cumulative processor uses 309 and a cast `(byte) 0x01`. Because the same meaning is spelled several ways, a typo in one place would go unnoticed.

I will add one shared set of Lvdau error codes (`ErrorLvdau`, with `ReadFirmwareFail`, `ReadNameplateFail`, `EmptyData`, `SequenceMismatch`, `ChecksumFailed`) and one set of processed-frame ids (`FrameProcessedId`, with `ConfigRead`, `ConfigWrite`, `TrendRead`, `CumulativeRead`). Each processor imports the namespaces of the constants it uses. I am using plain constants rather than enums. `Code` and the frame-id parameters probably take an int and a byte, and enums would add casts at every call site, much like the `(byte)` cast the pump processor already has. The constants need those exact types so that `BuildStartProcessed` and `BuildRequestFrame` still resolve to the same overloads.

The values must not move. The config-read id stays 8 and the config-write id stays 9. Trend stays 2 and cumulative stays 1. `ReadFirmwareFail` must equal both 322 and 0x142, which it can because they are the same number. In `BuildRequestFrame` I only replace the second argument. The leading 2 is probably the read operation, and it and the byte-cast offset stay as they are, because changing them is outside this clean-up. The comment that says "error 138 (no data)" still matches `EmptyData`. The pump processor reports `ChecksumFailed` under `CommandErrorType.Generic`, and I keep that type as it is. Other processors not touched here probably use the same literals, and they still need a look.

Tests should check that the requests are byte-for-byte the same as before. The config-read start frame should carry id 8 and the chunk request should carry 8 in the same position. With firmware missing, listeners should still receive code 322, and an empty read should still report 138 after stop is sent. A small test that asserts each constant's numeric value would stop anyone from renumbering them silently.